When a parameter is set to null, the parameter-evaluation path hands back DBNull.Value instead of null. Tests and callers that compare the result with null then fail. A null parameter should come back as plain null, matching what ParameterArgs promises for unset values.

Inside the EvaluateParameter wiring, I build a fresh ParameterArgs, let the handler fill it, and copy a.Result straight into args.Result. A parameter that was set to null is probably stored as DBNull.Value somewhere upstream, so that value passes through untouched. The contract on ParameterArgs says a name left null counts as null, but DBNull slips past that rule. Any comparison with null then sees a non-null object.

The narrowest fix is to map DBNull to null right at this hand-off: if a.Result is DBNull, pass null on, otherwise pass the value unchanged. I prefer this to changing how nulls are stored. That storage may matter elsewhere, and I'd need to check it. Translating here also covers handlers that return DBNull themselves. I'll extend the ParameterArgs summary to say DBNull counts as null too. A test should check that a parameter set to null evaluates as null, not DBNull. It should also check that ordinary values, such as zero or an empty string, come through as they are.